In PageLabyrinthOfNew, the reward slot loop stores its "there is a reward for this slot" check in a local named `flag`. The name says nothing about what the value means. Give it a descriptive name so the show/hide logic for reward slots is clear to readers. Behaviour must not change.

The loop walks `slotRewardList` with a running `nIndex`. For each slot it computes whether `arrRewards.Length > nIndex`. When that holds, it splits the entry on '|', builds a `JRewardInfo` and calls `SetRewardInfo`. In every case it then sets the slot's GameObject active to that same boolean, so slots past the last reward entry are hidden. The boolean is called `flag`, which hides its meaning even though the nearby comment explains the hiding. I'm renaming it to `hasReward`, which reads naturally in both the `if` and the `SetActive` call.

This is a rename only. The condition, its bounds and the `nIndex` increment stay exactly the same. The same cleanup is going into other pages as well (PageEditor, PageAchievement, PageInven, PageArenaSetParty), so I'm naming in the same spirit. No new tests are needed. An existing check, if there is one, should still show that slots at index `arrRewards.Length` and beyond are inactive and earlier slots are active with their rewards.